Saving changes to a goods unit-of-measure record fails. Editing a goods measure (conversion ratio, storage location, case counts, dimensions, volume, remark) and saving raises a SQL syntax error, and nothing is written to T_BASE_GOODS_MEASURE. Users cannot correct measure data once it exists, which affects stock and volume figures that depend on it. The update should run on SQL Server and write every editable field, plus the updating user, the current date and the version, to the row matching the goods ID and unit ID. Other rows must not change.

The update method for goods measures builds its statement in the tuple form: it lists the columns in parentheses after `set` (GOODS_ID through VERSION), adds `= (`, then a matching list of quoted values, with `getdate()` in the UPDATE_DATE slot, and finally the `where` on GOODS_ID and UNIT_ID. It passes the result to `Instance.ExecuteSql`. The namespace says this is the SQL Server data layer, and SQL Server does not accept a parenthesised column list assigned from a parenthesised value list in `UPDATE ... SET`. Other databases allow that form, which is probably why it was written this way. Here it fails to parse every time, so no measure edit ever saves.

My fix is to rewrite the SET clause as ordinary comma-separated `COLUMN = value` pairs, one per column, in the same order. I'll keep everything else the same: the same `Literal(...)` wrapping, the same single-quoting of each value, `getdate()` for UPDATE_DATE, and the same WHERE clause. I could move to parameters or restructure the method, but the surrounding code builds SQL by concatenating `Literal` values, so staying with that keeps the method consistent and limits the change to the actual syntax problem. One string per column also makes it hard to misalign a column and its value, which the old pair of separate lists allowed.

I need to check the joins by hand. The opening needs a trailing space after `set`. Every assignment except the last needs a trailing comma, so VERSION ends without one. The `where` needs a leading space. GOODS_ID and UNIT_ID stay in the SET list and are assigned the same values the WHERE filters on. That is a no-op, but it keeps the column set the same as before. The numeric fields (CONVERSION_RATIO, CASES_STORED, GLONG and the rest) stay quoted strings built from `ToString()`, and SQL Server converts them implicitly, as it would have if the old statement had parsed. I'm not changing how those values are formatted.

Nothing else in this file needs to change for the fix. Other data classes in the SQL Server layer may use the same tuple-style UPDATE, and they probably fail the same way. That still needs a look, but it is outside this change.

A test should insert a measure row, change every editable field, call the update, and read the row back. Each column should hold the new value, UPDATE_MAN and VERSION should match the input, and UPDATE_DATE should be recent. A second row with the same GOODS_ID and a different UNIT_ID should stay untouched, which shows the WHERE filter still applies. A REMARK containing a single quote is worth one case to confirm that `Literal` still lets the statement parse in the new form.